In the invoice list, the only way to record a payment is through the open-items view, and that view shows only unsettled invoices. Once an invoice is settled, nobody can see its payments or delete one that was entered wrongly. Users need to reach the payment dialog of any finalised invoice straight from the list.

Today DocumentsViewModel has commands for corrections, bank import and the like, but none that opens the payment dialog for one document. Payments are reached only through open items, which lists only unsettled invoices. So a fully paid invoice, which is exactly the case where a wrong payment hurts, drops out of reach. I'm adding a RecordPayment command that takes the row, or falls back to Selected. It reuses CanCorrect as the gate for "finalised invoice" rather than adding another predicate. It reloads the full invoice through _documents.GetAsync, because the row only carries a summary. Then it calls PaymentWindow.AskAsync and reloads the list only when the dialog returns something.

The list view needs a PaymentButton that is hidden for offers, like the other invoice-only buttons. I should still check that CanCorrect really excludes drafts and offers. A test should cover three things: a null or non-finalised row does nothing, a cancelled dialog leaves the list alone, and a settled invoice still opens the dialog.